Rebuilding a word's tiles in place breaks: calling CreateWordLetter again on a word that already has tiles does not lay out the word. It should keep the same word and lay out a fresh set of tiles that stay visible.

Today ClearData calls ReturnAll on _letterPool, which hands every lent tile back to the pool, and then destroys the tiles tracked in letterList. The pool is left holding destroyed objects. The next CreateWordLetter borrows those dead tiles, so the new tiles vanish or fail. ClearData also appears to null wordItem, as the OnDisable comment says turning the object off does. That means the rebuild path in CreateWordLetter, which clears first and then reads wordItem.word, has nothing left to read.

One option is to stop destroying the tiles and rely on the pool alone. I'd rather keep the destroy step and drop the stale pool by starting a new GameObjectPool from worletter, so no destroyed tile can be lent again. If _letterPool is still null, it stays null. For the rebuild path, CreateWordLetter saves wordItem before ClearData and restores it afterwards. OnDisable still ends with wordItem null, and its comment needs rewording to match. The test should rebuild "cat" in place and check that three tiles still exist after a frame.